Two calculator keyboard gestures fall short. Swiping down on the "0" key should type π by itself, since that key has no down-left text. In formula history, ↑ brings back an earlier formula but ↓ does not step forward again. After ↑ shows "1+2", ↓ should return to "3", so users can move through history both ways.

The swipe test already checks that edge swipes on "7", "=" and "." add the prefix ᴘ, ':' and f after "BᴛA". A down swipe on "0" should add π to that same box, giving "BᴛAᴘ:fπ". The key has no down-left text, so the bottom-edge handling probably looks for a down-left label and drops or mishandles the swipe when it is missing. I need to find where the swipe's direction and edge are resolved, and make a bottom-edge swipe with no down-left text insert the key's down symbol alone. The ກ right-edge AC swipe must still clear everything to a single empty box.

For history, ↑ from the cell showing "3" loads "1+2" into box 4, and ↓ should load "3" again. Going down probably lacks an index step, or the key is not wired. I would rename the test to cover both directions and assert the round trip in the same box.